Nothing covers a treadmill that is built in start-and-end mode, where it lays a start part and then end parts as its Start runs. A regression there could break level building silently. It needs a test confirming such a treadmill builds its parts without raising exceptions.

The existing tests boot levels through RaceTests.Boot and check what the loaded scene contains. The treadmills in the shipped levels probably use a different prefab mode, so the STARTEND path, a start part followed by end parts, is never exercised. Editing a level asset for a test would change real content. Instead I use the Boot overload that takes a callback over the loaded assets. In it I find "Level 4" in the "LEVEL MANAGER v1" entry of LevelManager and take the single Treadmill among its portions, including inactive ones. I set its prefabMode to STARTEND and append meshPrefab[0] again so there is more than one prefab to lay.

The test should assert three things. The live treadmill, found through GameManager.instance, still reports STARTEND, which shows the tweak reached the instantiated copy. At least one TreadmillPart exists, so the build produced parts. Engine.exceptions is empty, so Start threw nothing.